After Reset in the background-removal editor, redo does not replay the user's steps in the order they were made. The first redo jumps straight to the latest state, and then the earlier steps follow. Redo after a reset should step forward from the first edit to the last.

Reset runs a do/while loop that calls _imageHistoryService.Undo() until CanUndo is false. Going by its comment, each undone entry goes onto the redo stack, so the newest undo entry is pushed first and the oldest ends up on top. Only after the loop does it push the current _item with AddRedoItem, which puts the newest step on top of everything. Redo probably pops from the top, so the first redo lands on the final state and then walks back through the early steps. That is out of order.

The smallest fix is to push _item before the loop, keeping the existing null check. It then sits at the bottom of the redo stack under the undo entries, and redo runs oldest to newest. I leave the loop itself and the final ApplyHistoryItemState(null) alone. The do/while still calls Undo at least once even when nothing can be undone, so I should check that the null guard inside the loop covers that case. A test should make three edits A, B and C, call Reset, and then check that redo yields A, B and C in that order. It should also cover Reset with _item null.